The game tests carry names that mean nothing to anyone reading them now. Scene helper classes are called G5Scene, G7Scene and SlotsAScene, after old batches of work. Test methods are prefixed with job numbers such as J24_ or J1_, and class comments say things like "G5 Game32 (jobs 24-28)". None of these labels says what a helper builds or what a test checks. I want the helpers named after what they set up (slot games, table-style control and lobby, slot rounds and history) and the job tags dropped, so the tests read on their own terms.

Right now each game test class imports G5Scene statically and calls G7Scene and SlotsAScene by name. In Game32Tests, Enter calls G7Scene.MessageBox and G7Scene.Lobby(1000). Build gets its control manager from G7Scene.Control(go). Frame stepping mostly goes through SlotsAScene.Frames, with some single steps through Player.Frame. Game09 also uses SlotsAScene.Lobby(money, level), SlotsAScene.History, G7Scene.Set and G5Scene.Get<UIButton>. The helpers behave correctly. What is wrong is the names: G5, G7 and "SlotsA" look like grouping labels from how the work was planned, and they say nothing about what each class does.

The renames follow what each class actually does. G5Scene holds the per-game slot setup pulled in with using static, so it becomes SlotGameScene. G7Scene provides Control, Lobby, MessageBox, Sounds and reflection-based Set, the shared game-control and lobby plumbing, so it becomes TableScene. SlotsAScene provides Frames, History, HistoryText, Int and a Lobby that takes a level, so it becomes SlotScene. I keep every member name and signature as it is. Only the class name changes, so each call site changes by one token and behaviour cannot drift. I could have folded the three helpers into one class. I don't, because they each own their own overloads, such as the two Lobby methods with different parameters, and merging them would mean sorting out those overloads while also renaming, which mixes two jobs.

The test method names lose their job prefixes. J24_Round_… becomes Round_…, J25_DoubleUp_… becomes DoubleUp_…, and J28_Fire_… becomes Fire_…. The same goes for J1, J21–J23 and the rest in the other files. The remaining text already describes the behaviour. The class header comments lose "G5" and the "(jobs n–m)" ranges but keep their description of what the scene holds and which service port the bytes go to, for example 5032 for Game32.

One thing to check is name clashes after a rename. Inside Game32Tests, Lobby is written as global::Lobby.BasicInfo because a bare Lobby could resolve ambiguously. Since TableScene.Lobby is always qualified with its class name, that stays the same. SlotGameScene is brought in with using static while TableScene and SlotScene are not, so unqualified calls like Child, Button, Click and Sprite still resolve through Scene or SlotGameScene as before. I still need to confirm that no other static import brings in a member with the same name as one on SlotGameScene. Renaming test methods can break filters in run scripts or CI configuration that select tests by the J-prefix, so I need to search for those.

Beyond the files I'm editing, the helper class declarations themselves have to be renamed, and probably their file names too. Every other game test file that references G5Scene, G7Scene or SlotsAScene needs the same substitution, including Game30, Game09, Game10 and others. Any comment anywhere that mentions the old names or job numbers should be updated so nothing refers to labels that no longer exist.

No new test is needed, because this is a pure rename. What proves it worked is that the solution builds with no remaining reference to the old class names, and that the test count and results are the same as before the rename. In particular, the Game32 timing assertions still need to pass: the 48-frame stop, cells stopping 5 frames apart, the three-second double-up lock, and the digits hiding after 2.5 seconds. Those numbers depend only on Frames and Player.Frame, which are unchanged.